The C1L6 test scene covers voice lines, audio rooms and water sounds, but it gives no way to exercise the level's ending. Level 6's end has a lot of moving parts. An elevator trigger knocks the player out into a skippable video. The video ends in a second level segment, where a bridge appears piece by piece, and a finale trigger there closes out the level. None of this can be walked through by hand in the scene today. Please add that ending to the scene, away from the existing areas, so the segment switch, blackout, video skip, bridge and finale can all be played and checked.

Right now the C1L6 scene builder lays out the north-east radio and its trigger, the north-west intercom, the hall and corridor rooms to the south-west, and the water pool at (40, 0.45, -40). Content ends after the water trigger. Nothing in the scene touches LevelSegmentHandler, L6Sequence or L6BridgeController, so the level-end flow can't be reached in play. The other scenes getting their job 18 pieces, the L5 portal room and the C1L2 power station, follow the same pattern. Each builds its end-of-level machinery beside the older content, in an area of its own.

I'm putting the ending far south, z -56 to -96, so it stays clear of the rooms at z -28 and the pool at z -40. I'll add one call at the end of Content into a new Sequence method. That keeps Content readable and matches how C1L5 calls Portal. The header summary needs a sentence describing the new area.

The segment setup needs two GameObjects, "Segment 0" and "Segment 1". The second starts inactive so the handler can switch them on and off. A small Segment helper fills a SegmentStructure with a spawn transform, an ambient colour and a transition time of 2. otherParents gets an empty array rather than null, which is probably safer for code that loops over it. The handler also gets a GenericSerializationClass, since the segment index is probably part of the save. It also gets a full-screen blackout image, created transparent on a dedicated canvas. That same image becomes the sequence's blackoutImage, so the fade and the segment transition share one overlay and don't stack two.

The L6Sequence object needs a disabled Camera, probably because the knockout sequence switches to it. It also needs a VideoPlayer with playOnAwake off and a clip of length 12, music and video-sound emitters built with MenuScene.Emitter, the knockout dialogue line, a one-second waitToFade, and the skip circle and "Hold to skip" text on the same canvas. The clip gets a fixed length so the sequence can time the end of the video without real footage.

Both triggers should fire only once. I'll write an Once helper that wraps the existing Trigger volume, sets oneshot on an InteractScript, and parents it under its segment. Parenting matters: when Segment 0 is deactivated the elevator trigger goes with it, and the finale trigger only exists while Segment 1 is active. The elevator trigger at z -64 calls StartElevatorSequence. The finale trigger at z -66 sits under the second segment and calls StartFinale. The bridge controller also lives under Segment 1 and has five pieces spaced 4 units apart from z -88. Each piece has an Animation with a half-second clip. Only the first piece starts active so the rest can be revealed one by one. This is an edge case to watch: if every piece started active, the reveal would show nothing.

A test should check several things. Entering the elevator trigger starts the fade and the video. Holding skip ends the video early. When the video ends, Segment 0 is inactive, Segment 1 is active, the player is at the z -92 spawn, and the ambient colour has changed. Walking into the elevator trigger again does nothing. The bridge pieces should go from one active to all five. The finale trigger should fire once and end the level. I should also check that the sequence still reloads correctly from a save taken while in Segment 1.